The Remote Control panel lays out badly. The labels and their buttons are split across two equal-width columns, so the buttons drift toward the middle as the panel widens. Rows take whatever height their contents ask for, and the whole panel comes out much taller than the ten rows of buttons need, leaving a lot of empty space. The panel should have a compact, predictable layout. Labels should sit in a column of steady width, and each button should line up at the left edge of its cell in evenly spaced rows. It should also match the other settings panels that are being tidied up the same way.

Right now the RemoteControl user control nests three containers. At the outside is tableLayoutPanelRemoteControl, which has one auto-sized row and a fixed size of 500 by 520. Inside it is groupBoxRemoteControl, docked to fill. Inside that is tableLayoutPanelRemoteButtons, also docked to fill, with ten rows and two columns. The left column holds the labels and the right column holds buttonRun, buttonStop, buttonReset, buttonTrip, buttonClean, buttonEStop, buttonOverTemp, buttonSealLeak, buttonInhibitOn and buttonInhibitOff. Each button is 150 by 40. All three containers have AutoSize turned on. The button table splits its columns 50/50 by percent, and every row uses a default RowStyle, so each row sizes to its tallest control. The control itself is 520 by 540.

The 50/50 split is why the buttons drift. The button column starts at half the panel's width, so the label column grows or shrinks with the parent instead of fitting the label text. The height problem comes from AutoSize working at three levels at once, plus the hard-coded 520-pixel outer size. That height is far more than the content needs, so the group box ends up with a large empty area under the last button. The buttons also have no Anchor, so they sit at the default top-left of a cell whose size keeps changing.

I'm going to stop fighting the auto-sizing and make the geometry explicit. The label column becomes an absolute 220 and the button column takes the remaining 100 percent. Each of the ten rows becomes an absolute 30. Every button gets Anchor set to Left, so it sits centred vertically against the left edge of its cell. I'll remove AutoSize from the button table, the group box and the outer table. Otherwise they can still push the layout back to sizes driven by content. The outer table's single row becomes an absolute 330, which is ten rows of 30 plus room for the group box frame. The outer table becomes 500 by 336 and the control becomes 520 by 356, so they wrap that height tightly. The other settings panels get the same treatment: a 220 absolute label column, a 100 percent value column, absolute 30 rows and left-anchored inputs. RemoteControl should follow that pattern and not invent its own, so the forms look alike side by side.

The edge case I need to watch is that the buttons are 40 tall and the new rows are only 30. A left anchor centres a control vertically in its cell. TableLayoutPanel doesn't grow an absolute row to fit, so each button will be wider than it is tall in a cell that is shorter than it is. That probably clips or overlaps visually. I need to look at it in the designer. I should decide whether to leave the rows at 30 for consistency with the other panels or shrink the buttons. I'm not changing the button Size as part of this. Long label text could also wrap or be cut off at 220 pixels, and I should check that.

Nothing outside the designer file should need to change, because the control names, button wiring and TabIndex values stay the same. Whatever hosts RemoteControl may have reserved room for the old 540 height. It probably needs a look so it doesn't leave a gap or depend on the old size.

A test should create RemoteControl and check the layout. The buttons' left edges should share one x coordinate that doesn't move when the control is made wider. The row pitch between consecutive buttons should be constant. The control's height should match the 356 set here. The test should also confirm that all ten buttons and labels stay in their assigned cells and are visible within the group box.